Some local variable names in the song selection screen code are unclear or misleading. The difficulty result is called `osuResult` even though the calculator is generic. The loaded thumbnail texture is called `hu`, which means nothing. The list of score entries is an abbreviated `scoreConts`. Anyone reading or maintaining this screen has to stop and work out what each one holds. I want these locals renamed to say what they contain. Behaviour must stay exactly as it is.

Today three locals in this screen carry names that don't describe their contents. In the loop that fills in missing `DiffRating` values, the `DifficultyCalculatorResult` is named `osuResult`. That hints at a specific game mode the calculator has no tie to. In the background thumbnail load inside `TaskUtils.LongRun`, the texture from `Textures.Get(artDiff.ThumbPath)`, or `default.png` as a fallback, is named `hu`. The scheduled callback then assigns it to `Thumbnail.Texture`. In the score list builder, the `List<ScoreContainer>` is called `scoreConts`. It is filled in the `foreach` over `scores` and later walked by index inside the block that returns early if `map != MapManager.CurrentDiff`.

I'll rename them to `result`, `thumbnail` and `scoreContainers`. Each rename is purely local. For `thumbnail` I have to make sure the lambda passed to `Schedule` captures the new name. It's a closure variable, and a stale reference would fail to compile rather than quietly change behaviour. The `scoreContainers` loop must keep its bound `n < scoreContainers.Count` and its indexing untouched. Otherwise the 100 ms staggered fade-in ordering changes.

I'm deliberately leaving the per-item `scoreCont` name alone. That's a narrower cleanup and isn't needed to make the list name readable. I'm also leaving `Thumbnail.Texture` itself alone, because it's a member others may reference. None of these locals escape their methods, so nothing elsewhere should need updating. I should still search the file for stray uses of the old names. No new test is really warranted for a pure rename. Existing behaviour around the missing-thumbnail fallback, the skip when `DiffRating` is already non-zero, and the current-map guard before `ScoreSection.Clear()` should simply keep passing.